In ASCII render mode, a point drawn with DrawPoint lands one character row higher than its y coordinate says. This means a point aimed at the bottom row never reaches it. Points should appear in the cell row that matches their y coordinate, including the last row of the console.

The ASCII device's DrawPoint works out the buffer index as xOffset plus yOffset. Right now yOffset is (y / cellHeight) * widthInChrs minus widthInChrs, clamped at zero by Math.Max. The extra subtraction moves every point up by one character row. Rows 0 and 1 both collapse onto row 0, and nothing can ever reach the last row. FillRect, which the fast path in DrawPoint falls back to, appears to place things correctly, which is probably why the existing ASCII test that only fills a 16×24 rectangle at the origin never caught this. The fix is to drop the subtraction so the row index is just y / cellHeight times widthInChrs. The Math.Max clamp can stay for negative y. The try/catch still swallows out-of-range writes.

In the test, I want to draw a red point at (0, height - 12) in ASCII mode and then assert that Shown(4, height - 6) is red. That checks the bottom row of cells is reachable. Before the fix, this point would have been written one row up.